The contact person endpoint's customer-type check stores its query in a local variable written with a needless @ verbatim prefix. It reads oddly and suggests a keyword clash that isn't there. The variable should have a plain name, with behaviour unchanged.

Before the contact person is inserted, the controller builds a COUNT query against BAS_CUSTOMERS for the given ContactId with CONTACTTYPE 0. It passes that query to queryService.QueryToInt and throws a BadRequest HttpResponseException unless the count is exactly 1. The local that holds the query is declared as @checkCustomerType. In C#, the @ prefix only exists so that reserved keywords can be used as identifiers. checkCustomerType is not a keyword, so the prefix does nothing except make a reader wonder why it is there.

I drop the prefix at the declaration and at the single use in the QueryToInt call. The compiler already treats both spellings as the same identifier, so nothing else has to change. The query text, the != 1 comparison and the BadRequest response all stay exactly as they are. I keep the change to this rename alone. The existing check should still be exercised: a missing customer, or a customer of another contact type, must still produce BadRequest, and an existing customer with CONTACTTYPE 0 must pass.